In the attachment collection, RefreshAsync, AddAsync and RemoveAsync do nothing. They return immediately, but no refresh, add or remove ever happens, so RefreshCompleted, AddCompleted and RemoveCompleted never fire. Callers who use the async API wait forever while the attachments stay unchanged. Each Async method should actually start its work and report back through its completed event, as the synchronous versions already do their work.

Right now each Async method builds the operation with GetRefreshOperation, GetAddOperation or GetRemoveOperation, hooks the matching On…Completed handler onto Completed, and then drops the reference. Nothing ever starts the operation. The iterator steps that begin the SOAP call never run, so the handler never fires. That explains the silence. The same pattern shows up in the folder, item and download classes, and all of them are getting the same treatment.

The fix is to keep the operation in a local, subscribe, and then call operation.Run(). The order matters. Completed has to be hooked before Run, because an operation that finishes synchronously, or fails right away, would otherwise raise Completed before anyone is listening. I'm not considering having the Get…Operation factories start the operation themselves. The synchronous methods probably reuse them and run them their own way, so a self-starting factory could run the work twice. A test should call each Async method against a stubbed service and check three things: the completed event fires exactly once, it carries the operation's event args including errors, and the userState reaches the handler for add and remove.